When the face wash starts in the washing panel, the player can start rubbing at once. There is no step where the face wash tube is shown squeezing out before the tool is ready, and the drag hint appears too early. What I want: the tube shows briefly first, and the face-wash gesture hint appears only once the tube is done. Then the hint hides when the player presses the tool. Also, once the face wash is finished, the shower item on the table should pulse, the same way the face-wash item pulses while it is the active one.

Right now the scene builder adds a TweenScale to each of the three table items, all enabled, with a target of 1.1. Only the first item's BoxCollider is enabled. The face-wash tube is a bare inactive child inside screenItems. washing.dropGesture is its own separate inactive "DropGesture" object. Tool<T> creates every tool's "Gesture" child with default activeness, so the face-wash gesture is already live when the tool appears. Nothing ties the tube to the gesture.

My plan is to put a TweenScale on the FaceWashTube and have it report to the panel root through eventReceiver and callWhenFinished "OnFaceWashTubeFinish". That handler probably hides the tube and turns the gesture on. I drop the separate DropGesture object and point washing.dropGesture at faceWash.gesture, so the panel toggles the tool's own hint and not a duplicate. In Tool<T> I pass k != 0 as the active flag, so only the face wash (k == 0) starts with its gesture off. The shower and towel keep their current behaviour. I could add a new flag parameter to Tool instead, but keying off k is enough here, because k already identifies the table slot.

For the table pulse, I enable each grow tween only when i == 0, matching how the colliders are enabled. Later items then start still, at their base scale, until the panel switches them on. That assumes the panel code enables the shower's tween when it enables the shower's collider. I still need to check that in the WashingPanel/FaceWash side, along with adding OnFaceWashTubeFinish and hiding the gesture on press. Those belong in the other files. One edge case: the tube tween has to be reset and played every time the face-wash button is clicked, or the callback may never fire a second time.

The test should pin down the whole sequence. Right after the click, the tube is active and the gesture is off. After about a second, the tube is hidden, the gesture is on, and the shower is still at scale 1. Pressing the tool hides the gesture. After the foam finishes and a short wait, the shower's scale reaches 1.1. The existing final wait should be lengthened so the tween has time to complete.